After one display call on EXamImageOut throws (for example because the image is locked while the view is drawn), the view no longer draws correctly on later calls. Once the cause is gone, the next display should work normally and show the image again.

The display routine sets myInDisplay to true inside the lock, then calls CheckSetValid before drawing. The DrawImage and Internal-mode drawing calls each sit in their own try/catch that swallows errors. CheckSetValid does not, so an exception from it, such as one caused by the image's bits being locked, leaves the routine early. The flag is probably cleared only on the normal exit path, so it stays true and later calls probably treat the view as still drawing. My fix is to wrap everything after setting the flag in a try whose finally resets myInDisplay. I would rather not swallow the error inside CheckSetValid, because callers should still see the failure. Only the stuck state should go away. The existing inner catches stay as they are.

The test builds an Internal-mode view over a colour image with matching zoom and window rectangles. It locks the image read/write, asserts that GetBitmap throws, and then unlocks it. It then checks that a second GetBitmap returns the expected blue pixel at (25, 5), proving that a real redraw happens after the failure.